Across the report-printing code, whenever no date is prompted, today's date is obtained by passing DateTime.Now through Convert.ToDateTime before it is formatted into the form's date cells. Converting a DateTime to a DateTime does nothing and makes readers wonder whether some parsing or culture handling is meant to happen there. I want these spots to simply take the current time directly. The printed dates have to stay exactly as they are today: the same dd/MM/yyyy, dd/MM/yy or ddMMyy text in the same fields and cells. This should clean up misleading noise without changing what the forms print.

In this file, five form-filling routines each reach a branch that fills the city fields and then sets dt to Convert.ToDateTime(DateTime.Now). They build date from the day, month and four-digit year of dt.Date, joined with slashes, and write it to field 104 and one or more other fields. The overload of Convert.ToDateTime that takes a DateTime returns its argument unchanged. There is no string round-trip and no culture lookup, so the call is pure noise. It does make the code look as if it guards against something, and that invites copying or worry when someone later touches the date handling.

The fix is to assign DateTime.Now directly. I considered going further, for example replacing the three-part concatenation with a single ToString("dd/MM/yyyy"), or moving the whole date build into a shared helper, since the same pattern repeats across many report classes. I'm holding back on that. A single format string with "/" uses the culture's date separator, so on a machine whose culture uses another separator the output could change. The concatenation with literal slashes avoids that. A helper would also have to cover several shapes: dd/MM/yyyy, dd/MM/yy and ddMMyy without separators. Keeping the change to the assignment alone guarantees the printed text cannot differ.

Other files use the identical Convert.ToDateTime(DateTime.Now) or System.DateTime.Now forms under various local names: dtDate, date1, DDate, SystemDateTime, dDate and others. Those get the same one-line change in the same pass so the pattern disappears everywhere. Several of them also carry the vacuous check that the built string is not empty. That check can never fail once slashes are concatenated, and arguably not for the six-digit form either. It is harmless, but it is a separate cleanup, and I'm not folding it in here. I should also search the project for any remaining Convert.ToDateTime call whose argument is already a DateTime, to catch stragglers.

There are no edge cases where behaviour differs. The value, its Kind and its ticks are identical before and after. A test worth keeping pins the formatting itself, ideally with an injected or fixed time. A date like 5 March 2024 should produce "05/03/2024" in these routines, and the ddMMyy form elsewhere should produce "050324", under a culture whose date separator is not a slash. That locks in the literal-slash behaviour that a future refactor might break.